The web service proxy class `Service` in `tavl.WebRef` exposes a large public list of "…Completed" events. Many of them are for asynchronous operations the client never subscribes to. The whole warning group is among them: warning recipients and policies, geofencing and alarm rules, console warnings, warning configuration, SMS templates and working time. That surface makes the proxy harder to read and maintain than it needs to be. I want the public event surface cut down to what is actually used, with the remaining proxy code still compiling and behaving the same for synchronous calls.

Today the partial `Service` class declares one public event for each asynchronous web method. Examples are `DeletePointOfInterestCompleted` through `UpdateLoginLocationsCompleted`, the warning and SMS-template block, and `GetClientLastRequestCompleted` through `GetMessagesByInputTypesCompleted`. Each `On…OperationCompleted` callback checks whether its event is non-null and raises it with the matching EventArgs type. Every one of these events is part of the class's public contract, whether or not the application uses it.

I am handling the groups in two different ways. For the point-of-interest, GPRS, login-location and last-request/parameters groups, the `On…OperationCompleted` methods still reference something. So I turn each public event into a private delegate field of the same handler type. The short names `cep`…`cfg` and `coo`…`cpd` mean nothing beyond being unique within the class. The callbacks only need a null check and an invoke, which a private field supports. I do not have to rewrite every async method and callback, so this path is less invasive than deleting the members outright. I remove the warning block entirely: `UpdateWarningRecipientCompleted` through `UpdateWorkingTimeCompleted`. Its handlers and async methods need a look in the sibling partial files, and they have to go with it or the build breaks.

Other files have to change with this. The handlers that raised the renamed events, for example `OnGetClientLastRequestOperationCompleted`, must test and invoke the private field, such as `coo`, instead of the old event name. The delegate declarations, starting with `DeletePointOfInterestCompletedEventHandler`, move into their own file, so the handler types stay public and resolvable. The class attributes (`WebServiceBindingAttribute`, `DesignerCategoryAttribute` and the others) are dropped from the partial that repeats them. They probably still need to be present on exactly one of the other partials, which I still need to check. The `DataChannel` and `SmsType` aliases to `Telleza.Common` let the proxy use the shared enums.

Regenerating the proxy from the service description is an option, but it would re-emit every event and the duplicated types, and undo these edits. So I change the code in place.

The main edge case is behavioral. Once an event becomes a private field, nothing outside the class can subscribe to it. Nothing inside the class assigns it either, so the field stays null. A caller that still calls `GetClientLastRequestAsync` or similar would get its request sent, but no completion callback would ever fire. That fails silently, not as a compile error. I need to search the project for any `+=` on the old event names and for callers of the matching `…Async` methods. Any hit means either that event has to stay public or that caller moves to the synchronous method. For the fully removed warning events, any remaining subscriber fails at compile time, which makes those easy to find.

To verify, the project must build cleanly. Reflection over `Service` should confirm that the converted and removed names no longer appear as public events, while the events I left alone, such as `GetReportDataCompleted` and `SetObjectGeofencing2Completed`, are still public. A quick run of a synchronous call from each affected group, for instance `GetParameters` or a point-of-interest route read, should confirm that the request and response path through `SoapHttpClientProtocol` is unchanged. If an async method from the converted groups is kept anywhere, a check that it completes without throwing when no handler is attached would pin down the null-field path.